When an existing user's permissions are loaded, the salesman, warehouse, cost center, fund, transfer branch, transfer warehouse and user group combos show the wrong selection if the stored ID is 0. Zero is how "none" or "all" is saved, so re-opening a user can look as if those settings were never made, and saving again may change them. A stored 0 should select the matching zero entry, and real IDs should still select as they do today.

Today, when `reader.Read` finds the user's row, each combo gets `SelectedValue = reader(...).ToString()`. A stored zero therefore arrives as the string "0". The zero entry in these combos is probably held as an integer, not a string. `SelectedValue` needs the value to match the bound item, so the string "0" probably does not pick that entry, and the combo keeps an old or empty selection. Non-zero IDs seem to match as strings already, so I won't change how they are passed. Converting every value to a number would be a wider and riskier change.

So for each of the seven combos I pass the integer 0 when the text is exactly "0" and keep the string otherwise. That includes `CmbTransferWarehouse`, which is set after `WarehouseTransfer()` refills it. The same problem shows up where `CmbNameSalesman` is refilled by branch and reset to `id`, and on the calendar event form for employee and cost center, so those need the same handling. A null column gives an empty string, which stays a string and behaves as it does now. A test should load a user whose stored IDs are all 0 and check that each combo selects its zero entry. It should also check that a user with real IDs still gets the right items selected.